The licence tests can only click real Buttons on a form. Several of the forms we want to cover, including the expiry, super-admin sign-in, trial registration and admin shell forms, use other kinds of controls as buttons. We need tests for those screens confirming each one refuses or returns as the user would see it.

Today `Click` shows the form, casts the named field to `Button` and calls `PerformClick`. That breaks for any control that is not a Button, such as a picture box or label used as a button, because the cast fails. Casting to each concrete type would just move the problem around. What every control shares is the protected `Control.OnClick`. So I will fetch the field as a `Control` and invoke `OnClick` through reflection with `EventArgs.Empty`. That raises the same Click event the user's click would. I am renaming the parameter to `control` to match.

Many of these handlers open another form or show a message, and the test asserts on `Application.OpenForms` or `Messages` right afterwards. So after the click I will call `Pump()`, which probably lives on `AppTest`, to let pending work settle first. The new tests will go in a separate file. `LicenceTests` becomes partial so it can share `Get` and `Click` with them.

The tests should pin down that a stopped licence keeps login hidden and that the Upgrade control opens no `UpgradeSetting`. They should also check that super-admin sign-in and trial registration end on their refusal messages, and that closing super-admin sign-in makes the admin shell visible again.